The baby report's coin-and-text block should return to its laid-out starting position each time the report is shown. When that block is anchored at the origin, this does not happen: on the second and later showings it starts from where the previous animation left it, near the goal, and the fly-in looks wrong. It should reset correctly wherever the block is laid out, including at (0,0).

In OnEnable, BabyReport caches the anchored position of coinAndTextRectTransform the first time it runs and then writes that cached value back, so each showing undoes the last run's tweens. The cache uses Vector2.zero to mean "not yet captured". If the layout really places the block at the origin, the captured value is zero, which is the same as the sentinel. So on the next enable the check passes again and the code re-captures whatever position the last DOAnchorPos left behind, which is the goal position. The reset and the later From(intitalPos) then both use the wrong start. I plan to make the field a nullable Vector2, so "not captured" is null and a real zero is a valid value. That is cleaner than picking some other magic value that a layout could also happen to hit. Both reads, the reset assignment and the From in the coroutine, then take intitalPos.Value. The coroutine runs after OnEnable has set the field, so the value is always there.

initialScale still uses zero as its sentinel. A zero scale is a much less likely layout, so I keep this change to the position.

A test should place the report at anchoredPosition zero and enable it. It should wait until the coroutine turns the report off, then enable it again and assert that the anchored position is back at zero.